The service tests build their fake YubiKey OTPs with their own copy of the CRC-16 and AES encryption logic. The same logic already exists in the YubiAuth decoder tests. If the token format or CRC handling is fixed in one place, the other copy silently drifts. The service tests should produce OTPs exactly the way the decoder tests do, from one shared routine.

Today the protected static Otp helper fills in a 16-byte token from counter and sessionUse. It computes the reflected CRC-16 (polynomial 0x8408, seed 0xFFFF) over the first 14 bytes and stores its complement little-endian in bytes 14 and 15. It then copies the first 16 bytes of publicId into a 32-byte buffer and AES-ECB-encrypts the token into the second half. YubiTokenDecoderTests.MakeOtp does the same thing, but its key, public id and token are fixed.

I am making that builder an internal MakeOtp(aesKey, publicId, token). Inside, it clones the token before writing the CRC so the caller's array is not changed. Its parameterless overload now calls it with the old constants. Otp here just builds the token bytes and delegates. The call crosses test assemblies, so the YubiAuth test project probably needs InternalsVisibleTo for this one. Behaviour should stay byte-for-byte the same, so the existing service tests should still pass unchanged.